The view model code compares and returns results using PixResult.STVDBED_SUCCESS. Other view models in the same namespace check the same results against different names, such as SUCCESS or SUCCEED. The success result should be named the same way everywhere in the view models, so tab removal and app-info reporting agree with the rest of the application and build against the shared result definitions.

In this file, the shutdown loop calls RemoveTabViewModel for each tab and stops early if the result is not PixResult.STVDBED_SUCCESS. That early stop leaves LayerManager undisposed. RemoveTabViewModel itself compares CloseTabViewModel's result against the same name and also returns it on success. The method that fills in the app name and version returns it unconditionally. The neighbouring view models being reworked use SUCCESS and SUCCEED, and are moving to EDTV_SUCCESS. So this file has to follow, or the success code stays split across three or four names.

I will switch every reference here to EDTV_SUCCESS. Both the fully qualified form Ixtevik.DTV_X.Model.PixResult and the short form need it. The control flow stays exactly as it is: early return on a failed close, and the logging of errCloseTabViewModel. I am not adding a shared helper, because the other files compare inline as well. What still needs a look is whether STVDBED_SUCCESS is dropped from PixResult entirely. Any leftover callers elsewhere would need the same rename. I also need to check that EDTV_SUCCESS has the value CloseTabViewModel actually returns on success. Otherwise a good close would abort disposal. A test should pin that closing a tab successfully removes it and lets shutdown continue. It should also check that a failing close still returns its error code unchanged.